The local variable names in PlayerController make the code hard to read. The touch position is called m_touchSprint, which has nothing to do with sprinting. The road-name parsing uses buling, daying and dying, which say nothing about what they hold. These names should say what each value is, so the next person editing touch steering or road reset can follow the code. Behaviour must not change.

In the touch branch, the first touch's position goes into a Vector3 named m_touchSprint. That value is then tested against leftArea and then rightArea to decide whether to steer left or right. In the reset path, the parent name of naviSpline is split on '_' and the second part is parsed as an int. That number goes to RoadManager.roadManager.getPlayerSurplusLife. I'm renaming these to m_touchPos, roadName, words and roadID. Only the names change: the expressions, the order of the checks and the Split("_"[0]) call all stay exactly as they are.

The same prefix_number parsing appears in RoadManager.getNextRoadOverallLength and RoadManager1.getNextRoadOverallLength1, with equally opaque names there. I'll use the same words/roadID naming in both so the three places read alike. I could pull the parsing into a shared helper instead. I'm not doing that here, because it would change structure, and for now I only want clearer names.

One edge case stays as it is: a parent name without an underscore still throws at words[1], and one with a non-numeric second part still throws in int.Parse. Since this is a pure rename, there is no new behaviour to test. A compile check, plus a quick play-through of touch steering and a reset, should confirm nothing shifted.